The tax-credit calculation switches on the return kind using bare integers 0 to 3, so a reader has to know by heart that 0 is 一般A, 1 is 一般B, 2 is 分離 and 3 is 損失. Branches like "case 3" or "== 1 || == 2" are easy to misread or mix up when the rules change. The code should name the return kind everywhere it branches on it, matching how related calculation files read it, with every result staying exactly as it is today. Leftover noise, such as an unneeded Windows Forms import and a redundant boolean comparison, should go too.

This calculation branches repeatedly on zeigakuKeisanKubun, which is probably read from the return-kind field KKIHON_T_1_22_1. Every branch uses a raw literal. 3 zeroes T_1_1_1, T_1_1_2, T_1_1_5, T_1_1_7 and T_1_1_9 and picks the KOA028 loss figures. 0 takes the KOA011/KOA012/KOA025 general path. 0 and 1 share the tax-table rounding, while 1 and 2 share the period handling and T_2_3_1. 2 alone adds the KOA026 separate-taxation amounts, including the 15% rate on T_2_8_4. Nothing in the code says which number means what. The only hint is the comment "In class 2…", which still needs the reader to know what class 2 is.

The fix is to give each literal its name through Table_KKIHON.SinkokuKind, cast to int, because zeigakuKeisanKubun is an int. The mapping has to be exact: 一般A for 0, 一般B for 1, 分離 for 2 and 損失 for 3. I will use the same names the KKIHON and KOA025 calculations use, so all of them read the same way. I am not changing zeigakuKeisanKubun to the enum type. That would spread to wherever it is assigned and compared, and the goal here is readability with identical behaviour. The cast keeps every switch and comparison working exactly as before.

The main risk is a wrong label. The 損失 case in the first switch and the 一般A case in the second sit in a different order, and I have to keep each body with its own label and not reorder anything. I also need to check that 損失 really is 3 in the enum. The KKIHON logic stores an input of 4 (損失震災) as "3", so in this file 損失 covers both loss kinds. Any value with no matching label still falls to the same default branches, because those branches and their bodies stay untouched. The single-value tests for T_1_1_7 and T_1_1_9, and the "一般B or 分離" if-block around the 課税 check, get the same treatment.

While I am in this code there are two small cleanups. The T_4_0_0 flag is computed as "((sand && sandSu33) != false || T_3_1_16 <= su36) ? 0 : 1". Comparing a bool with false adds nothing, so I will drop it. The meaning stays the same: 0 when both conditions hold or T_3_1_16 is at most su36, and 1 otherwise. Every amount in sections 4_2 and 4_3 is multiplied by this flag, so it has to stay exactly as it is. The second cleanup is the using for System.Windows.Forms, which this calculation does not appear to need. I will remove it and let the compiler confirm that nothing from it was still in use. The sibling calculation files carry the same stale import and get the same treatment.

Outside this file, the KOA025 casualty-loss trigger compares KKIHON_T_1_22_1 with 0, and KKIHON compares the input with 4. Both should use the named kinds in the same way so the code base is consistent. Other files probably have further literal comparisons that still need a look.

A test should run the calculation once for each of the four return kinds with fixed inputs and check that every KOF010 output matches the results from before the change. That covers T_1_1_1 to T_1_1_10, T_2_3_1, T_3_0_1 with T_3_1_1, and T_3_1_5 to T_3_1_15. For 分離 the test should cover T_1_1_2 both at or below shotokuzeiGakuNo and above it. It should also check T_4_0_0 when the first condition is true, when only the su36 bound holds, and when neither holds.